The IxroTor code still refers to the old helper namespace DorreNixHelper, and some files also import now-stale namespaces such as IxroTor.AppComHelper, MapInfo_api, Rainbow.CompIdent and MapAccess. The shared helper types should come from the single AppComHelper namespace everywhere so the project builds against one consistent helper library.

This file imports DorreNixHelper and spells out DorreNixHelper.ObjType in the SetSemantic signature. SetSemantic takes aObj, the object type, an id, three guids and an optional contour code k. Elsewhere in the project the same helper types — VP, MSF, DFrame, DOUBLEPOINT — are being moved to AppComHelper. If this file keeps the old name, it would probably stop compiling or point at a different definition of ObjType. So I switch the using directive and the fully qualified type in the signature to AppComHelper. I keep the full qualification rather than relying on the using, since MainDll or MainDll.general might also expose an ObjType, though that still needs a look.

The method body and the rest of the signature stay the same. Callers across the solution that pass DorreNixHelper.ObjType must move to the new type too. This is mostly covered by the sibling files being converted, but I should grep for any leftover DorreNixHelper references. The real test is a clean build, plus a quick check that SetSemantic still writes semantics when id > 0.